The chat panel control's layout setup does not compile: the begin/end initialisation calls on its picture boxes (pictureBox1, picICO, pictureBox2) do not resolve. Until it builds, no chat panel can be constructed, including from the new tests that check message parts, names, colours and bubble painting. The control should build and initialise its picture boxes exactly as before.

In InitializeComponent the code calls BeginInit and EndInit directly on pictureBox1, picICO and pictureBox2. PictureBox probably implements ISupportInitialize explicitly, so those methods are not reachable through a PictureBox reference, and the compiler rejects the calls. The fix is to cast each picture box to ISupportInitialize before calling BeginInit and EndInit. That is the usual designer form, and the calls keep the same order around the SuspendLayout and ResumeLayout calls. I would rather not remove the calls, because the picture boxes should still get their batched initialisation. Wrapping them in a helper is not worth it for six calls.

The cast needs System.ComponentModel in scope. I still need to check that this file already imports it, and add the using if not. Other chat panel controls probably use the same pattern and need the same fix. The tests should pin down that each panel constructs without errors, and that it shows the split text parts, the name label's text and colour, and the painted bubble colour.